The elapsed-time helper in the timing code gives wrong results whenever a measurement spans the top of an hour. Its time base resets at each hour, so the difference can come out negative or far too small. The hour field of the formatted duration also wraps at 60 hours. Elapsed times should stay correct across hour boundaries, and long durations should show the full number of hours.

Right now the stopwatch stores nDateNowMili as an int holding milliseconds since the start of the current hour. That value is built from Minute, Second and Millisecond, so it runs from 0 to 3,599,999 and then resets. If the previous reading is 59:59.000 and the next is 00:01.000, nMili minus nDateNowMili comes out hugely negative. The fix is to base the reading on an absolute clock. DateTime.Now.Ticks divided by TimeSpan.TicksPerMillisecond gives milliseconds since 1 January of the year 1. That is far beyond int range, so nDateNowMili and nMili become long. nRozdil stays an int through an explicit cast, because the interval itself is small. Keeping 0 as the "no previous reading" sentinel still works, since a real tick-based value is never 0.

The formatter has a related bug. nHour takes modulo 60 of the total hours, which is meaningless, so I drop the modulo and let hours grow without bound. Minutes and seconds keep their modulo 60.

A test should record a reading just before an hour boundary, take another just after it, and expect a small positive difference. It should also format a duration over 60 hours and check the hour field.